BRIDATIA PRO's main app starts with a log file name and a settings lookup that no longer match the shared core library. It should write its startup log into the MAMP PRO log file in the install's logs folder. Both places that create the logger should use that same file. It should also read the application settings row (id 1) through the core data model as it now stands. Without this, startup logging and settings handling drift away from the rest of the product.

Right now the app builds its logger in two places: once in OnStartup, and again later if log is still null. Both join Settings.GetBaseMampPath(), a logs subfolder and Constants.elteZoLogFile, then pass the result through FileManager.ClearExcessBackSlashes. The purpose of that constant's name is unclear. The file meant here is the MAMP PRO log, so I point both sites at the MAMP PRO log constant. If only one site changed, the app could log to a different file depending on which path created the logger.

The settings reads work the same way. One sits in the start-flags block, which clears SystemStartApacheMySQL when StartWhenMAMPStart is also set. The other reads logfilesdir. Both go through dataContext.AppSettings, whose name matches the entity type AppSettings. I switch both to the model's AppSettingsData collection so the set and the type no longer share a name. This probably has to match how the core model exposes it, which still needs a check across the project. Any other caller of the old member name or the old constant has to move too, or the build breaks. I am not adding a null check to the first read. It still expects row id 1 to exist, as its comment says.

GetBaseMampPath now steps up out of a netcoreapp3.1 folder, so the log path should resolve under the install base. A test should confirm this: the final path is the base's logs folder plus the MAMP PRO log name, with no doubled backslashes. It should also confirm that both logger sites produce the same path, and that after the flags code runs, the two start flags are never both true.